Each test in the offers test fixture starts the hangar, and starting it leaves a static matchmaker behind. That matchmaker still holds that run's search, server and notifications. The next test then inherits a live search. Each test's teardown should leave no matchmaking state behind, so that tests stay independent.

Today the fixture's Dispose disposes the Host and then disconnects Photon, so that a join still in flight does not refuse the next test's client. It never touches MatchMakingController's static _matchmaker field. Each start keeps its search, its server and its notification handlers in that field, and they outlive the test. This matters more now that MatchmakingScreen starts a search when shown and stops it only when the screen is deactivated. A test that ends while that screen is up probably leaves the search running. The private field is not reachable from the test, so I read it through reflection with NonPublic and Static flags.

The teardown casts the value to IServerMatchmaker. If it is not null, it calls StopMatchmaking, and then it sets the field to null so the next start builds a fresh matchmaker. The null check covers tests that never opened the hangar. All of this runs before Host.Dispose and before the Photon disconnect.

A test should pin down that a test which leaves a search active does not affect the next one, and that the field is null after Dispose. If the field is renamed, GetField returns null and Dispose throws. That is a loud failure, which is better than a silent one.